The routine that quotes an agent or file name for an XPath lookup, so that a name containing an apostrophe still matches, is copied into several classes, and the copies differ: some accept a missing name and some fail on it. I want one shared implementation used everywhere, so that quoting and null handling behave the same in each place and any fix only has to be made once.

Right now this container class has a private static XPathLiteral that wraps the agent's ItemName in single quotes, in double quotes if the name has an apostrophe, or in a concat() when it has both kinds of quote. The agent configuration class and the WebViewer schedule-result code each carry a near-identical private copy. Only the WebViewer copy turns a null value into an empty string; the other two call IndexOf on the argument, so a null name would probably throw a NullReferenceException. The duplication is the real problem, because the copies have already drifted apart.

I'll add one public static XPathLiteral to ELM.Common.Utils.XmlHelper. It keeps the null-to-empty behaviour and the same three-way quoting, and I'll delete all three private copies. Here I call it as Utils.XmlHelper.XPathLiteral from both SelectSingleNode lookups. The agent configuration file can use plain XmlHelper if it already imports the Utils namespace, which I still need to check. In the WebViewer file I'll write the fully qualified name, since a bare XmlHelper there may resolve to a different class. A test should pin down the output for a plain name, a name with an apostrophe, one with a double quote, one with both (the concat form), and null returning ''.